In the import template form (FrmImport), choosing "Save As" (另存为) after opening and editing an existing template may not produce a separate template. It should save the edited copy as a brand-new template with its own ImportID and leave the original alone. Otherwise users can overwrite a template they only meant to copy.

The only change is a new test. The workflow it covers has three steps. First, create a template through OparateImport.AddRow and SaveData, and read back the ImportID it gets. Second, open FrmImport with that id, the way the template list opens it. Third, edit the memo field and click Btn_SaveAs_Click. What I need to confirm is the state of the form's MySet afterwards. Its head row should be in the Added state, and its ImportID should differ from the saved id. If Save As instead reused the loaded row as Modified, or kept the old key, the next save would probably update the original record, not insert a new one.

I check the head row's RowState and its ImportID, not the database. That keeps the test focused on how the form turns a loaded template into a new one. The edit step matters, because an edited row is Modified before Save As runs. The test should fail if Save As only works on a template that has not been touched. Whether FrmImport needs a fix still needs a look once the test runs.